The output view model in QuaroVio.Client.Ausgaben.ViewModels does not build. Its references to the printer-selection choice do not match the enum it depends on. It imports that enum's container in a form the compiler rejects. It also cannot resolve the Systemeinstellungen name in the Arztbrief export check. The file should compile again and behave as before. Without a preview, the document still prints straight to the standard printer and the module closes. When a choice is requested, the print dialog still appears. The one-file-per-recipient export decision stays as it is.

The view model passes an artDruckerAuswahl value to drucken in two places. Both are in the path where formSichtbar is Visibility.Collapsed: one right after oeffneWord opens the Word document, the other at the end of the non-preview flow. Inside drucken, a switch on that value does one of two things. It either sends the job to a printer automatically, turning selection errors into a user message and a return, or it builds a PrintDialog with PageRangeSelection set to AllPages. The code names the two members AutomatischerDrucker and AuswahlDruckerAnzeigen, but the enum's members are standardDrucker and mitAuswahl. Neither old name resolves, so I am renaming the four call and case sites and keeping their meaning the same.

The import is the other build error. QuaroVio.Allgemein.Auflistungen.AuflistungenAusgaben is probably a class that holds the nested enum, not a namespace. An ordinary using directive cannot name a type, so it has to become a using static. That brings the nested artDruckerAuswahl into scope without qualifying every reference. The switch variable inside drucken shares its name with the enum type. C# still lets the case labels bind to the type, so the labels can use the bare enum name.

In the export branch, Systemeinstellungen.EinstellungArztbriefExportDokumente does not resolve from this file as written. QuaroVio.Daten.AuswahlOptionen.Klassen.Systemeinstellungen is a namespace, and the short name is probably ambiguous here or simply not imported. I could add another using, but that risks new clashes with the _systemEinstellungen member and other imported names. Fully qualifying the one call is narrower. The argument, _systemEinstellungen.ArtDokumentenExportArztbrief, and the ErstelleEindeutigeZeichenketten handling of the report names stay unchanged.

Other callers of artDruckerAuswahl across the solution probably need the same member names, and I still need to check them. A test should confirm three things. Without a preview, the document prints through the standardDrucker path and the module closes. Choosing mitAuswahl still opens the dialog on all pages. The per-recipient file decision gives the same result for each ArtDokumentenExportArztbrief setting as before.